When opening or updating a report fails partway, for example because the results file can't be processed, the wait cursor stays stuck for the rest of the session. The normal cursor should come back whether the open or update succeeds or throws, so the UI doesn't look permanently busy.

Both handlers set Mouse.OverrideCursor to Cursors.Wait, create a SimpleReportCreator, and call OpenReport or UpdateReport(element, pathFile). Only after that do they reset the cursor to null. If the constructor or either call throws, the reset is skipped and the wait cursor persists. Both calls do substantial work on the file and document, so a failure there is realistic. Related work in the same area, such as the namespace-aware XMLManager lookups and the unit handling, makes that code path change, so I want the cursor restored no matter what.

I'll wrap the creator construction and the call in try/finally, with the reset in finally, in both handlers. I'm deliberately not adding a catch. Swallowing or reporting the exception here would change error behaviour, and that isn't the goal. The empty-path guard stays as it is. A test should pin down that OverrideCursor is null after OpenReport or UpdateReport throws, though driving that through the UI thread probably needs some setup.